Launching the application with only a user name on the command line crashes at startup, because the password argument is read even when it is missing. Separately, a routine that works on the active MDI child fails when no child window is open. Both cases should be handled gracefully.

In the constructor, the check `strArguments.Length > 0` lets a single argument through, and the code then reads `strArguments[1]`. That throws an index-out-of-range exception when only a user name is passed. The intended behaviour is to fill both fields and hide the login panel, and that only makes sense when both values exist. So I am tightening the check to `Length > 1`. With one argument the normal login panel now appears, which is more sensible than half-filling it. I am also updating the comment to match. A test should cover zero, one and two arguments.

In the other method, `ActiveMdiChild` can be null when no MDI child is open, and the code then dereferences `objUser.WindowState`. That call is inside a try block, so the exception is probably caught and reported as an error rather than simply doing nothing. I am returning true early, because with no window to act on there is nothing to fail. A test should confirm that calling this method with no children open returns true and raises no exception.